The shape line table item holds only its Id and ConnectedLineId, so the flat shape template (template 57) has nowhere to put a line's angle, offset, weight, inclusion angle, connection flags or extrusion direction angles. The line item should keep every value the template sets.

Today the shape line item in namespace A carries only Id and ConnectedLineId. The template 57 setter writes many more values per line: line angle and offset, weight, YT offset, center line count, Colintp, inclusion angle, angle number, whether the line is connected at start and end, and a group of extrusion direction angles. The ITableItemRefShapeLine interface is gaining these members, so this class has to implement them or it won't compile. I use plain auto-properties that keep what is set, the same way the template 37 values were handled elsewhere.

The extrusion direction angles go into a separate ShapeLineExtrusionDirectionPoints object. It is exposed through a get-only property backed by a readonly field that is created when the item is. That way the template can set the object's fields in place and never meets a null. Clone and copy paths probably need a look so these fields carry over. A test should set every property, read each one back, and check that ExtrusionDirectionPoints is not null and keeps its values.